There is currently no way to join two separate planar faces, such as a floor slab and a wall that stop short of each other. Users want to pick one edge on each face and have both faces stretched from those edges until they meet along their shared line. The edges should be choosable either by face and edge index or by a point near the edge. This avoids rebuilding geometry by hand.

I need each face extended only from its chosen edge, in the face's own plane, until it reaches the intersection line of the two planes. The other edges stay where they are. My test case is a floor in z=0 spanning y from 0 to 5 and a wall in the plane y=10 spanning z from 2 to 8. Edge 2 of the floor is the y=5 side, and edge 0 of the wall is its bottom at z=2. After connecting, the floor should reach y=10 and the wall should reach down to z=0. I plan to build the behaviour as a component that takes an index-based selection and a second one that takes a point, and both should resolve to the same edges.

The point variant probably picks the face and edge nearest each point. For that reason I place the test points on those exact edges, (5,5,0) and (5,10,2), so the choice is unambiguous. Parallel planes have no intersection line and need graceful handling, and I will check that separately. The test runs both variants and asserts the exact bounding boxes of the two output Breps, so that any overshoot, any stretch of the wrong edge, or any difference between the two selection modes shows up.